The structural GetHashCode overrides in ToolbarButtonUtilsCrossPlatform, for ProButtonParams and the Footer/Body/CentreContent type, keep their running hash in locals named num1 and num2. These names say nothing about what the values are, and the comments describing the fold have to repeat them. A reader cannot tell which one is the constant and which is the accumulator without tracing the arithmetic. I want these locals, and the comments that mention them, to use descriptive names. Every hash value must stay exactly the same, because callers and any stored or compared hashes depend on it.

Both GetHashCode(IEqualityComparer) overrides follow the same pattern. They set num1 to the constant -1640531527 and num2 to 0. Then, for each member, they assign num2 = num1 + (memberHash + ((num2 << 6) + (num2 >> 2))) and return num2 at the end. In ProButtonParams the members are folded in this order: marketingImage, textLocalized, nameLocalized, a videoHash computed locally (0 when videoSource is null, otherwise the string hash), rowIndex, and finally proFlag through GenericHashWithComparerIntrinsic. The second type folds Footer, Body and CentreContent, in that order.

The problem is readability only. num1 never changes after it is set, so it acts as a seed. num2 is the value that accumulates and gets returned. The existing comment spells the step formula out in terms of num2 and num1, which makes the explanation as opaque as the code. I plan to rename num1 to seed and num2 to hash in both methods, and to rewrite the comment so the formula reads hash = seed + (fieldHash + (hash << 6) + (hash >> 2)). The other edits in this batch follow the same idea: thisObj becomes button, x and y become expected and value, obj2 becomes tag2, and controlAndDistroy becomes sideMenuPair. Those are pure renames too.

I considered going further and rewriting the fold as a helper or a loop over member hashes, or switching to HashCode.Combine. The code itself invites this, since the same step appears six times in one method and three times in the other. I am not doing it. HashCode.Combine would change every hash value, and a helper would add indirection without clarifying much. The comments already stress that the order and form of each step decide the result, and that Equals and GetHashCode must cover the same members. Keeping each step written out, in the same order with the same operators, is the surest way to leave the output bit-for-bit identical. The worked example in the comment (a marketing image hash of 5 gives -1640531522 after the first step) still holds, because nothing about the arithmetic changes.

For edge cases, the arithmetic is unchecked and the right shift keeps the sign, and a rename touches neither. The null-video branch and the use of comp for the child hashes stay as they are. The only risk is a typo: swapping seed and hash in one step, or leaving one num2 behind. The first would silently change results. The second would stop compilation, which would at least be noticed. I will check that each line reads seed + (… + ((hash << 6) + (hash >> 2))) and that each method still returns hash.

Nothing else needs to change because of this. The locals are private to each method. The parameterless GetHashCode overloads probably delegate to these methods and should be unaffected, but the surrounding context-specialised overloads still need a look to confirm they don't repeat the num1/num2 pattern in a form I haven't renamed.

A test should pin the exact values, not just equality. Hashing a ProButtonParams and a Footer/Body/CentreContent instance with fixed member values should produce a precomputed integer, and that integer must be the same before and after the rename. It should also assert that two structurally equal instances hash equally, and it should cover the case where videoSource is null.